The website importer no longer builds against the current Openlab HTML utilities. Its using directives still point at namespaces that are no longer referenced (Gipmis.Constants.Mis, Openlab.Common, Openlab.WebInfo.Common). Its calls to OpenlabHtmlHelper's TryGetTopHtmlElement and TryGetHtmlElement no longer match the helper's signatures. The bare names HtmlElement and HtmlDocument are also ambiguous.

The importer should compile cleanly again. It should keep extracting listing links, titles and the "comboSpreadHouse" spread-house rows exactly as it does now, so that house data imports from this site keep working.

Today the importer walks the parsed page with OpenlabHtmlHelper. For each listing item it looks up the top "a" element to read the href and text. On the spread-house page it finds the "comboSpreadHouse" table, iterates its "tr" rows, and pulls an "a" link plus an optional "p" for the house data. Every lookup passes its result variable with out. The helper in Openlab.Utils.Html now appears to take that parameter by ref, so these calls fail to compile.

The file also imports both System.Windows.Forms and Openlab.Utils.Html. Both namespaces define HtmlElement and HtmlDocument, so every bare use of those names is ambiguous.

For the names, I'll alias HtmlElement and HtmlDocument to the Openlab.Utils.Html types. I could instead drop the System.Windows.Forms import or fully qualify every use. The file probably still needs Forms types elsewhere, though, and qualifying each occurrence is noisy. The aliases keep HtmlDocument.Create(html) and the local declarations unchanged. I'll remove the stale Gipmis and Openlab.Common/WebInfo.Common imports, but I need to confirm nothing left in the file depends on them.

For the calls, switching out to ref is enough. The ref arguments need definite assignment, and viewTitleLink, spreadHouseTable and houseDataElement are already initialised to null. With ref, a failed lookup may leave the variable at its prior value instead of resetting it. Each variable is declared fresh per loop iteration and only read inside the true branch, so behaviour stays the same here.

The same edit is needed across the sibling importers and the collector that use these helpers; some are only ambiguity fixes, others also have out calls to convert. A test should load a saved listing page and a spread-house page. For the spread-house page, it should assert that each row yields the expected flink, title and housedata, and that housedata is empty when a row has no "p".